The AI's line rating still gives a positive score to a line that holds a tile whose value does not match the line. Such a line can never be completed for points, so the AI overvalues it and may waste moves there. Those lines should keep the lowest rating of -2.

Right now the walk along each line records scores, coin counts and a curValue. After the walk, CheckTile is called with the AI's tile. A line is rated by lineLenght * curValue / (freeFields / 2.0f) whenever it is not triggered, curValue is not -1 and the tile's value is enabled. Nothing in that condition covers a line that already holds a tile with a mismatched value. So a blocked line can look attractive, especially when it has few free cells, because fewer free cells push the rating up.

I'm adding a lineLocked flag to the same guard so that such lines keep the default mark of -2. It has to be set during the walk, where the mismatch is first found. That setup code still needs a look, to confirm it starts out false for every line and is set where the values clash. I'm keeping the check in the existing condition rather than adding a separate branch, so the -2 default covers it. A test should show that a line with conflicting values scores -2 while an otherwise identical clean line keeps its positive score.